The WebDAV multistatus parser accepts only an already-loaded string. Large PROPFIND answers from a server then have to be read fully into memory as text before parsing. The parser should accept the response body as a stream directly, and the existing tests should keep passing.

Today WebDavConnectionInfo.ParseMultistatus takes a filesystem factory, the server base Uri and the multistatus XML as a string. The caller probably reads the whole HTTP response into a string first. I want the parser to read from a Stream so the connection code can pass the response content stream straight through. Keeping a string overload would leave two entry points that drift apart, so I change the signature itself and update the callers.

The production caller in the WebDAV connection code needs a look so it hands over the stream, and disposal stays with the caller. The XML reader should honour the encoding declared in the document, not assume one. In this test I wrap the Answer fixture in a MemoryStream of UTF-8 bytes, which matches how a server sends it. The assertions stay the same: paths below the server URL ("/", "/My Photos", "/notes.txt"), and the first item a PosixDirectory along with its type, size and date. That confirms the stream path yields the same results as the string path did.